When a new company is added through the company registration screen, ticking "Tem Filiais", "Centros de Custo", "Locais de Trabalho" or "Tomadores" currently changes nothing. The new company gets no parameters of its own, so when it is opened it behaves as if every box had been left unticked. Those choices should be saved as that company's parameters 1 to 4, so that features such as cost centres become available for it.

Right now FrmEmp's save path runs Gravacao_TabEMPRESAS and nothing that writes the company's parameters. The checkboxes chkFiliais, chkCC, chkLT and chkTomador never reach tabparat. Leitura_TabParaT reads the open company's parameters into mPara1. A newly included company probably has no rows of its own there, so the flags read as "N" and screens such as the cost centre menu stay closed even though the user asked for them.

I'll add a routine in SR_Gravacao that loops codes 1 to 4 and maps them to the four checkboxes in that order. For each code it deletes any existing row for the company, then copies the empresa = 0 row, keeping its descricao, nivel and tamanhomaxresposta and putting in Empresa_Codigo plus "S" or "N". Copying the template row keeps the description in line with every other company without hard-coding the text. A delete followed by an insert stays idempotent if the routine runs again. If an empresa 0 row is missing, the INSERT…SELECT simply writes nothing, so the test helper has to seed those template rows. FrmEmp calls the routine only for CAD_EMPRESA_INCLUIR and only when ERRO isn't "E", which keeps alterations and failed includes out of it. The test should include a company with Filiais, CC and Tomador ticked. After switching Empresa_Codigo to it and reading the parameters, mPara1 should come out as "SSNS", and the company that was already open should still show "NNNN".